The view model doesn't build against the protocol types the way the rest of the project now references them, so it should pick them up the same way the other views and view models do. The USB port scan also uses WMI, which exists only on Windows. On other platforms the scan should just list no USB ports rather than fail.

Right now this view model imports SpeakerManager.Services.DataProtocol as a namespace, and it also imports SpeakerManager.Configuration. The protocol types are now members of a DataProtocol type inside SpeakerManager.Services. The other view models and views switch to a static using of SpeakerManager.Services.DataProtocol, so I do the same here. The Configuration using looks unneeded, so I drop it, though I should confirm that nothing in this file still resolves through it. Qualifying every type name would also work, but it would make this file differ from all the others.

In the USB refresh, NewUSBDevices is cleared and then a ManagementObjectSearcher runs WMI_QUERY. WMI exists only on Windows, so I guard that using block with OperatingSystem.IsWindows(). The clear still happens on every platform, which leaves the list empty off Windows. Real cross-platform discovery belongs to the wire-layer issue, so a short comment points there. A test should check that on a non-Windows platform the refresh leaves NewUSBDevices empty and doesn't throw.